The table loaders give their local variables vague names. The UV loader builds its row in a variable called `da`, and neighbouring loaders use names like `data1`, `tmpArr`, `d1` and `equ`. Anyone reading or debugging table parsing has to work out what each one holds. Rename these locals so each says what it holds. Loading behaviour, column indices, dictionary keys and return values must not change. This is a readability cleanup only.

In the UV table loader, `LoadSingleData` builds a `Table_CarUVData`. It fills it from columns 1 through 8 of `pair.Value` and keys it on `pair.Key`. It then adds it to `m_data` under `_iId` and returns it. The whole object is held in a local named `da`, which says nothing about what it is. I want to call it `uvData`. That matches the type, and it fits the names I'm giving in the sibling loaders: `firmData` in the car firm loader, and `equipSlotText`, `facadeEntries`, `n2oCostArr`, `firstCar`/`secondCar` and `equipAttri` in the car data loader.

This is purely a rename inside one method body. The variable is local, so nothing outside the method can refer to it. The risk is missing an occurrence or accidentally touching an index or field name while editing. I'll keep every `pair.Value[n]` index, every parse call such as `Utils.StringToRect` with its `'|'` separator, and the `m_data.Add` key exactly as they are. The mixed tab and space indentation is odd, but reformatting it would only add noise, so I'll leave it. No public members change, so callers need nothing. A test would load a small UV table and check that each field and the `m_data` entry come out the same as before. In practice, a compile plus the existing loading path is enough confirmation.